Two kinds of server reply can fail to build at all. If an error message text contains characters such as a double quote, ampersand or angle bracket, the error reply cannot be produced. And a user with several permitted folders gets a login reply whose folder and permission attributes repeat. Every error message, and every multi-folder login, should yield a valid reply. For the login, the first permitted folder should be reported.

Both getXmlError overloads paste the result of getErrorMessage straight into the errorMsg attribute and then call LoadXml. Messages probably come from configurable text. Any message holding a quote, ampersand or less-than sign therefore produces malformed markup, and LoadXml throws, so the client never gets the error. I'd rather escape the message text for an attribute value, with a small helper used by both overloads, than build the element through the DOM. That keeps the change small and leaves the reply format the same.

The login reply code loops over permission entries. Inside a condition, it appends attributes such as allowDelete, allowUpload and allowPreview to one element string. With more than one qualifying entry, the same attributes are appended again, and that is invalid XML. One element can only carry each attribute once, so I stop the loop at the first entry that allows anything. A test should log in a user whose first permitted folder is "/up" and check that the root attribute comes back as "imgRoot/up". A separate check should confirm that a message with special characters round-trips intact.